The Login routine in the Imps.Client.Mobile.Sp namespace reaches the form-tracking helper through a partial `Refactoring.` prefix. Other files in the project reach it in other ways, some through a leftover `Sp.Refactoring.` prefix. The file also imports System.Data, which nothing uses. Clean this up so the project references the helper one consistent way and the file carries no dead imports.

Login builds a NewLoginfrm and registers it with Refactoring.ShowFormManager.AddShowedForm before calling ShowDialog. It then calls Refactoring.ShowFormManager.CloseShowedForm on both branches: the OK branch, which sets Common._loginStatu to LoginModel.TcpLogin, and the other branch, which copies MyLoginStatu. The partial namespace prefix resolves today, but it clashes with files like FormGroupSearching, which are being moved to a `using Imps.Client.Mobile.Sp.Refactoring` import with bare ShowFormManager calls. System.Data appears unused here, so I will drop it.

I plan to write the calls as bare ShowFormManager. For that to compile, the file needs an import of Imps.Client.Mobile.Sp.Refactoring. I still need to check the top of the file and add that import if it is missing. I am not using a full namespace qualification, because the aim is one short form across the project. Behaviour must stay the same, so nothing needs a new test. The check is that it builds and that login still registers and closes the form on both the OK and cancel paths. I should also confirm that no other type named ShowFormManager is in scope, since that would make the bare name ambiguous.